When several single-axis views (or other WPF views that host a Windows Forms control) are open at once, turning the mouse wheel over one of them scrolls whichever page's scroll viewer was found last, not the page the user is looking at. Each view should scroll its own surrounding scroll viewer, so that pages with several hosted controls behave predictably.

In SingleAxisWpf the `_scrollViewer` field is static, and so is `ChildOnMouseWheel`. Every time the SingleAxis property changes, `SingleAxisChanged` builds a new host child and hooks the static handler to its MouseWheel. It then overwrites the shared `_scrollViewer` with the viewer found above that host. So every instance scrolls the viewer of the most recently assigned axis, and the field's own doc comment admits this. The same pattern exists in the conveyor, kinematics, wrist and online-control-mapping views, so I am fixing them all together.

The direct fix is to make the field and the handler instance members. The change callback already has the view as `settings`, so it can subscribe `settings.ChildOnMouseWheel` and store the lookup in `settings._scrollViewer`. I prefer this to keeping a static map from host to viewer, which would need cleanup. The lookup still runs only when the property is set. If the host is not in the visual tree yet, the field stays null and the wheel does nothing, as before. In the wrist view I also remove the handler from the previous child before replacing it, because an instance handler there would otherwise linger. Whether the other views need the same unsubscribe still needs a look. A test should place two instances under different scroll viewers, assign both, raise a wheel event on the first, and check that only its viewer's offset changes, by the negative of Delta.